GetWeek looks up the Chinese weekday name in a roundabout way: it turns DayOfWeek into a string and then parses that string back into an integer. The lookup should be direct and easy to read, with the same results. The year-difference line also carries a stray extra semicolon that should go.

GetWeek holds an array whose first entry is 星期日. It indexes that array by calling ToString("d") on DateTime.Now.DayOfWeek, passing the result through Convert.ToInt32, and then calling ToString() on an element that is already a string. DayOfWeek is an enum whose underlying values run from Sunday = 0 to Saturday = 6, which is the same order as the array. Casting it straight to int gives the same index with no string formatting and no parsing, and the extra ToString() can simply be dropped. I'll keep the array and the method's signature as they are, so callers see no change. A test should check that each DayOfWeek value maps to the expected name, and in particular that Sunday maps to 星期日 at index 0.

In the date-difference method, the Flag == "Y" branch ends with a doubled semicolon. The extra one is an empty statement and changes nothing, so removing it is purely cosmetic and does not alter the computed value.